Axis points stored with DIFFERENCE deposit decode to the wrong physical values whenever the conversion is not an identity. Each step should add to the previous raw value, with conversion applied only afterwards, so that such curve axes read back correctly.

In the decode loop, for DIFFERENCE deposit and i > 0, the code adds values[idx] to the freshly read raw value. It picks idx as count - i for INDEX_DECR and i - 1 otherwise, to find the element decoded one step earlier. But values is the output array, which probably holds converted, physical numbers. The loop therefore mixes physical and raw units, and the result is only right for identity conversions. The index arithmetic is also fragile because it depends on how INDEX_DECR fills the array.

I will keep a running prev holding the accumulated raw value in decode order. I add it before conversion and update it after each step. This removes both the unit mix-up and the index calculation, and it works the same for either index order. The first element still stays as read, because the i > 0 guard is kept. A test on the WarmupCurve axis forced to DIFFERENCE should pin this down. Stored 80, 120, 160 must accumulate to raw 80, 200, 360, which reads as 0, 60 and 140 degC.